Toggling a boolean cell's checkbox shows an inconsistent text mode. When the new value differs from the default, checking the box marks the item Updated instead of Custom, unlike unchecking, which marks it Custom. When unchecking brings the value back to a false default, it shows Updated instead of Override. Users should see Custom when a value differs from its default and Override when it matches.

In CellBox_OnChecked, BoolValue always ends true. The mode is Override when the default is also true, but Updated otherwise. In CellBox_OnUnchecked, BoolValue always ends false. The mode is Custom when the default is true and Updated otherwise. So the "matches default" and "differs from default" cases are labelled differently depending on which way the box was toggled. The meaning the other branches already use is that Override means equal to the default and Custom means different. Updated breaks that rule in both else branches.

The fix I want is small: set ItemTextMode.Custom in the checked else branch, where true differs from a non-true default. Set ItemTextMode.Override in the unchecked else branch, where false matches the default. The brush assignments stay as they are. I also rewrite both summary comments so they state the new meaning rather than mentioning Updated. Other places that may still assign or react to Updated probably need a separate look; that is not part of this change.

A test should toggle the checkbox against both default values and check all four resulting TextMode values, plus BoolValue ending true after checking and false after unchecking.